ProcedureEditControllerGenerated is split across more than one source file, and the pieces do not fit together. One piece is not marked partial. Both pieces override AreaName and ControllerName, and they disagree on the area: one says "BusinessLine.Tendering", the other says "Tendering". Some table and row element fields are also declared more than once, so the tendering controller does not build. It should become one coherent class with a single, agreed area and controller name. This matters because the radio-group postback for the national official platform question takes its route from those names.

Today this piece of ProcedureEditControllerGenerated is declared abstract partial and derives from ProcedureDocumentControllerBase of ProcedureEditModel. It declares element fields for the announcement fieldset table, the national-official-platform row and the announcement row, plus their cells. It also overrides AreaName to return "BusinessLine.Tendering" and ControllerName to return "ProcedureEdit". The other piece declares the same class name in the same namespace but without partial. It has its own constant AREA_NAME set to "Tendering", its own AreaName and ControllerName overrides, and the budget-origin fields. The compiler can't merge a partial declaration with a non-partial one. Even once both are partial, two overrides of the same property in one class are a duplicate-member error.

The root cause is that the class is spread over files that each assume they own the whole type. So the fix is to make every piece partial and have each member declared only once. The alternative is to merge everything into one file. I'd rather keep the split and only remove the overlap, because the pieces group different element sets (announcement rows here, budget-origin rows there), and merging would make the generated parts harder to regenerate.

The delicate part is the area. The comment on the AreaName override here says the radio group's postback trigger copies this area name. That is why the NationalOfficialPlatformOriginatedChanged action is routed under it, and renaming ControllerName changes where the yes/no answer posts back. So dropping both overrides from both shown pieces is only correct if AreaName and ControllerName still resolve to the routing the views and routes expect. I still need to confirm which remaining part of the class, or the base class, supplies them. I also need to check whether that value is "BusinessLine.Tendering" or "Tendering", and that the trigger picks it up the same way. Otherwise the postback would go to a route that does not exist.

The same care applies to the fields I'm dropping here: _fdsAnnouncementTblAnnouncementTable, _trNationalOfficialPlatformOriginatedRow and _trAnnouncementRow. They are probably declared in another part of the class. I have to check that the builder methods that reference them, such as the generated method for the trNationalOfficialPlatformOriginatedRow element, still compile against a single declaration. The cell fields for those rows stay in this piece. The other piece gives up AREA_NAME, _tblBudgetOriginTable and _trBudgetOriginCreditResourcesRowTdCell3 for the same reason, so I need to make sure those live somewhere too.

While I'm touching the using blocks, I'll remove directives these pieces no longer rely on. Examples are the EntityManager, PageDispatcher, OnlineSurvey, the Vortal service contracts and the model-factory namespaces here, and similar ones in the sibling pieces. This keeps the pieces from pulling in namespaces the class doesn't use. There is one edge case: this file imports Fenlalio.CommonLibrary.MvcLib.ViewElements twice. That is harmless but worth noting. I must also leave every namespace that the remaining code actually references.

A test should pin down two things. First, the controller assembly builds with exactly one AreaName and one ControllerName on ProcedureEditControllerGenerated. Second, the national-official-platform radio group renders a postback target built from the expected area and controller "ProcedureEdit", and that target reaches NationalOfficialPlatformOriginatedChanged. A check that the announcement and budget-origin rows still render confirms that no element field went missing in the deduplication.